The test helper that wraps a plain C# string into an MVCommon.String is named `S`, which tells a reader nothing at call sites such as `PluginsLoader.LoadPlugin(Mvx.S(...))`. The test suite should read clearly, so this helper needs a self-describing name. Every caller in the test project should use that name. Test class names that carry an odd "Jobs" suffix should be tidied at the same time.

The static `Mvx` helper class has a one-letter method `S(string)` that returns `new MVCommon.String(text)`. Test files call it everywhere: file readers and writers, network sockets, filter parameters, and here the plugin loader tests in `UtilsTests`. The single letter forces readers to look up what it does. Renaming it to `String` makes each call read as "make an Mvx string", which matches the returned type. Inside `Mvx`, `ReadAll` and `Graph` call it unqualified, so those calls need the new name too. There is a probable ambiguity: a method named `String` could clash with the `string`/`System.String` type inside that class. The parameter type uses the `string` keyword and the return is fully qualified as `MVCommon.String`, so it should still compile. I'll check that with a build.

In this file the work is mechanical. `LoadPluginsInFolder` is called twice, once with the three `false` flags and once with defaults, and `LoadPlugin` is called once with "/no/such.so". All three switch to `Mvx.String`, and their assertions stay the same. I'm not adding new tests. The existing stderr assertions already pin the behaviour, and the rename only needs to leave them passing. Alongside this, I'm renaming `NodeJobsTests` to `NodeTests` and `FileJobsTests` to `FileTests`.